The Devices tab test that lists outputs, opens the hardware page and its node, and then scans is unreliable. It only polls until the scan counter reaches one. It never confirms that the scan actually finished and that the "scanning" flag went back to false. The test should run the scan under the same main-thread scheduling the real app uses. It should wait for the scan to complete, within a bounded time, and check that the UI state has settled.

At the moment the test starts the scan fire-and-forget with ExecuteCommand and then polls Until until ScanForDevicesExecutionCount equals 1. That tells me the scan started, but it says nothing about the command finishing. It also leaves IsScaningForDevices unchecked. The deeper problem is threading. In the running program the app builder probably points ReactiveUI's main-thread scheduler at Avalonia's dispatcher. Under the test default, the command reports its end on the scan's own thread, and the button bound to it refuses a notification from there. So the end of the scan can't be observed reliably. Polling hides this rather than exercising the real path.

I'll set RxApp.MainThreadScheduler to AvaloniaScheduler.Instance for the duration of this test, the way the program does. A Disposable restores the previous scheduler so other tests aren't affected, including when an assert throws. Then I'll await ExecuteCommandAsync on ScanForDevices, wrapped in WaitAsync with a ten-second limit, so a hang fails the test instead of stalling it. After that the test should pin the count at exactly one and IsScaningForDevices at false, asserted together as one tuple. Changing the scheduler globally is a shortcut, but only this test needs it, and the restore keeps it contained.